This shadow/blocker compute executor no longer builds against the current graphics library, where the cube-map face and special-output enum members have been renamed. It still asks for the old positive X face name and the old shadow-output member. It also carries several using directives that appear to be unused. The executor should build again and keep behaving as it does now: the same camera setup before the blocker shader is generated, and the same shadow output material on the drawable root. Until then, the drawing assembly does not build.

Right now the executor calls `pass.DrawingCamera.SetCubeFaceMode(Float3.Origin, CubeMapFaceEnum.PosX)` and then `Set3DMode()`, so the camera sits in a cube-face 3D setup before `BuildBlockerShader` runs. It also gives the drawable root a `SpecialOutputMaterial` with `OutputType = MaterialDescription.SpecialOutputEnum.OUTPUT_SHADOW`. Both member names are out of date. The enums now spell them `CubeMapFaceEnum.PositiveX` and `SpecialOutputEnum.ShadowPass`, in line with the other renames going through the drawing code, such as `Atlas_Position` becoming `AtlasMapCoordinateShowPosition`.

I'm updating the references rather than adding aliases back to the enums, because the names are no longer only labels. The new fragment sequence generator builds library function names as strings, for example "SpecialOutput_" + material.SpecialOutput + "_fn". So the member name has to match a function in the shader library, and an alias would leave two spellings of which only one resolves. Whether a shadow-output fragment under the new name exists in the library still needs a look. I'm also dropping the using directives that look unused here, among them the package, camera, IBL probe, asset, storage, config and package-interface namespaces. Anything still needed should show up at compile time.

The meaning stays the same: the camera still ends on the positive X face and then switches to 3D mode, and the root still writes shadow output. Other callers of the old member names need updating too. A test should pin down that the blocker setup still leaves the camera in 3D mode after the face call. It should also check that the drawable root's material reports `ShadowPass`, and that the shader for that output resolves to an existing fragment.